On the scan page, two things go wrong. When SelfCheckin is enabled, a sign-in barcode scan still gets the three-row status layout, though a sign-in scan should always get the single-scan layout. Also, the flash icon always opens showing "off", even when the camera starts with the torch on. After that, every tap leaves the icon showing the opposite of the real torch state.

The layout condition reads SelfCheckin || ContinuousScan && !isSignInBarcode. Because && binds tighter than ||, SelfCheckin alone is enough to pick the three-row layout, sign-in scan or not. The existing comment even spells this out. What we want is for either setting to choose the status layout, with a sign-in scan always falling through to the single-scan branch. So I put parentheses around the two settings, and the comment now states the intent instead of warning about precedence. For the torch, isFlashOn starts as false. The UtilitiesService call only toggles, so the local flag only matches reality if the torch really is off at open. I could query the torch each time, but the toggle gives no state back. It's simpler to start the flag from CameraView.DefaultTorchOn and set flash.Source to "flashbuttonon.png" when that is true.

Front-facing cameras still hide the toggle, so a torch-on default does nothing there. Tests should pin down three cases. With SelfCheckin on and a sign-in barcode, the single-scan layout is used. With SelfCheckin on and a normal scan, the three-row layout is used. With DefaultTorchOn true, the page opens with the "on" icon, and one tap turns it off.